When several outlets publish the same event at about the same moment, the job workers enrich their versions in parallel. The story then ends up with the same shared sentence recorded as several separate claims, each backed by one source, when it should be one claim supported by all of them. Claims in a story should stay unique and correctly counted no matter how many versions are enriched at once. That matters because duplicates distort a claim's status and its source count.

Today ClaimBuilder.ConsolidateAsync works out the story a version belongs to, plans against that story's existing claims and then writes the result. When two workers consolidate versions of the same story at the same time, each plans against a snapshot that does not yet hold the other's new claim. Both then insert a claim for the same sentence. RebuildStoryClaimsJob follows the same pattern of reading the claims and then applying a plan, so it can race with consolidation in the same way.

The simplest way to make these take turns is one process-wide SemaphoreSlim(1, 1) held by ClaimBuilder. ConsolidateAsync wraps its existing body, moved into a private method, in WaitAsync/Release inside try/finally, and RebuildStoryClaimsJob takes the same lock around its plan-and-apply step. Its early return for a missing, non-pending or inactive story stays outside the lock. A per-story lock would allow more concurrency, but the story id is only resolved inside the consolidation. A database-level constraint or retry would need schema changes and conflict handling. A single in-process lock is probably enough while the jobs run in one host. The cost is that all consolidation is serialized, and the lock does nothing across processes.

The test host currently runs with the default worker count, which may not exercise parallel jobs at all. I'll set Jobs__WorkerCount to 8 in CuratorHost. The test ingests two events, each from three outlets concurrently, with one sentence in common per event, and waits for all six versions to be enriched. It should check that each event's three versions land in one story, and that the story has exactly one claim with the shared text, Supported with a SourceCount of 3.